When a POI doodad is being moved or placed in the editor, no preview ghost is drawn for it, although planets and other transformable objects show one. The POI should show a ghost in its HUD icon, at the size that icon has on screen, tinted by the ghost colour, so that placement is visible.

POIDoodad implements ITransformableSimObject, and that interface now carries a DrawGhost(worldCenter, worldRot, worldScale, color) member. PlanetDoodad's view already draws its ghost that way. For a POI the obvious visual is the one players see, the Rules.HudIcon sprite. I implement the interface member explicitly and forward it to a protected virtual DrawGhost, so subclasses such as ringed POIs can override it and draw their ring as well. I ignore worldScale and worldRot on purpose. The icon should keep its screen size, so its world size is icon.Size times Sim.Camera.WorldUniformScale.

If Rules.HudIcon is null, nothing is drawn. The quad's colour is icon.VertexColor multiplied by the requested colour, and it uses the icon's UVRect. Whether the ringed subclass overrides this still needs a look. A test should pin down three things: no draw when there is no icon, a quad centred on worldCenter that scales with the camera, and the tint multiplied into the colour.